The ramp's contrast-strip check refers to the general, no-limits user profile by a name that disagrees with the names other entities use for that same profile. Every entity should refer to it by one shared name, so that strip requirements apply consistently whichever profile is selected.

In Rampa, two places gate the strip ("franjas") logic on the selected profile. The first decides which messages appear in the accessibility window. The second, starting from the !franjas branch, feeds the overall result. Both test for UsuarioGeneral or VisionReducida. Other entities name the general profile differently: Ninguno, Normal, SinReducciones, Generico, and Discapacidad in Baniera. The enum is being settled on Universal, so a stale UsuarioGeneral would either fail to compile or point at the wrong member.

I am switching both Rampa conditions to Universal and keeping VisionReducida. The window and the result must use the same condition, or the overall result disagrees with the labels shown. The other entities get the same rename, and any remaining references to the old names still need a search. A test should pin down that a ramp without strips is flagged under Universal and VisionReducida, and is not flagged under other profiles.